Several parameter names in the socket client are vague or misleading. The constructor calls its payload handler `payload`. The disconnect callback inside the wait logic names its reason string `args`. The pong handler names its elapsed `TimeSpan` `args`. Rename them so each name says what the value is, which makes the class easier to read and maintain. Behavior must not change.

The constructor of `SocketClient` takes an `IPayloadHandler` named `payload` and assigns it to `payloadHandler`. That reads as if it were the payload data rather than the object that handles it, so `handler` fits better. The local `onDisconnected` function, which completes the `TaskCompletionSource` with true, takes a string named `args`. That string is the disconnect reason, so I'll call it `reason`. `OnPong` receives a `TimeSpan` called `args` and logs `args.TotalMilliseconds` as "elapsed". Renaming it to `elapsed` lets the log interpolation read naturally. `OnError` already uses `error`, so these renames bring the handlers in line with it.

These are pure renames of parameters and locals. The event subscriptions, the field names and the log text stay the same. One thing to check is whether any caller passes the constructor argument by name, such as `payload:` in tests or DI registration. Such a call would stop compiling and needs updating. I'll search the project for it. No new test is needed beyond a clean build and the existing tests passing.